Ported MQL4 code can read Close, _Point and _Digits, but not the other predefined price series or the plain Point and Digits names. Code that uses Open, High, Low, Volume, Time, Point or Digits fails to compile or binds to the wrong members. All of these should work as MQL4 programs expect.

Today Mql4Prices exposes only Close, as a series taken from MqlProgram.Current, plus _Point and _Digits, which come from the context's symbol. MqlIndicator shadows the SDK's Bars with a `new` member for the same reason. Scripts that touch Open, High, Low or Volume, or the unprefixed Point and Digits, have nothing to resolve to. I'm adding Open, High, Low and Volume to Mql4Prices the same way Close is done: MqlProgram gains lazily cached arrays built with series = true, so index 0 is the newest bar. Point and Digits simply forward to _Point and _Digits.

Time is different. The SDK base classes have their own Time, and it would be found before a static import. So I add it as a `new` member on MqlIndicator and on MqlExpert, both reading _mql.Time, next to the existing Bars shadow. Volume is a long array, and its element type needs to match what MQL4 code expects. A test should check that index 0 of each array is the latest bar, that the values are correct, and that Time resolves to the MQL array inside both base classes.